Clearing a price's spoilage count through Inventory/removeSpoilagePerPrice should only happen when a signed-in user submits the site's own form. Today a plain GET, or a POST that lacks the form's anti-forgery token, may be enough, so a page of another site could wipe the figures. Separately, the first production on a price whose spoilage count is still empty seems to overwrite the price's pack figures rather than add to them, losing packs delivered ready-made. Every production should add to the pack and kilogram figures, and the spoilage clearing should refuse forged or anonymous requests.

The spoilage test delivers 30 units, then records two productions on the price (PP of 10, then 4, SP of 2 each, 0.25 kg a tray) and expects producePacks of 14, spoilageInPacks of 4 and producePacksInKG of 0.5. That expectation holds whether the first production, meeting a price with no spoilage count yet, sets the figures or adds to them. I want it to add every time. To make that visible, the setup has to start the price with packs already on it. So I deliver through Inventory/updateStocksOverAll with a row that carries the priceID and producePacks of 6 and no producer, which stands for packs that arrive ready-made.

With 6 packs already there at 1 kg a pack, the productions should bring producePacks to 20 and producePacksInKG to 1.5. Spoilage stays at 4, the unit becomes "tray", and Shop.Levels reads 26 and 20. Overwriting would drop the six delivered packs and give 14 and 0.5, as the old test expects, so these numbers tell the two behaviours apart. The fix in the inventory code probably comes down to taking the "no spoilage yet" branch out of the update, or making it add like the other branch. I still need to confirm where that branch lives.

For the clearing action, the product controller sets the pattern of HttpPost plus ValidateAntiForgeryToken, and I follow it. The test first sends a GET with priceID in the query string, then a POST built with Site.Form that carries no token, and checks that spoilageInPacks is still 4. Only after that does the normal call through site.Text return "succes" and bring it to 0. I am assuming site.Text attaches the token. Any page script that calls this action by GET, or posts without the token, has to be changed to post the token too. I still need to find those callers.

Last, the anonymous test gets a POST to removeSpoilagePerPrice with a dummy priceID, which must still land on the login page. That shows the login check still runs ahead of the token check, and that the action does nothing for a visitor who is not signed in.